Helpers that add a parameter to a sub-model's root (string, int, uint, default-entry ones, and the CET control parameter in the IP/DHCP settings) write the default straight into the value when the parameter is created. The default should only be recorded there and become the value on Initialize.

Right now `AddCetControlParameter` sets both `DefaultValue` and `Value` to `defaultValue`. The `BaseViewModel` helpers do the same: `AddStringParameter`, `AddIntParameter`, `AddUIntParameter`, and the default-entry helper when `defaultEntry` is not null. Writing `Value` at construction probably bypasses the model's own path from default to value, and may touch working-copy or dirty state before the model is set up. Initialize (or `ApplyDefaultValue`) is the place where the default should become the value. I could keep the assignment and then reset or commit afterwards, but that puts the work in two places. So I only set `DefaultValue` and leave `Value` alone in every helper, which keeps them consistent.

Any code that reads `Value` between creating a parameter and Initialize now sees no default, so those callers still need a look. For the default-entry helper, a null entry leaves both `DefaultValue` and `Value` unset, as before. The doc comments on `BaseViewModel` and `AddCetControlParameter` need rewording to say the default becomes the value on Initialize. A test should pin down that after Initialize each parameter's `Value` equals its `DefaultValue`, including the CET control parameter, and that `LockedForChange` is still applied.